On the role development screen, watching a rewarded video to upgrade a role (grade and quality) or to raise its strength level grants the upgrade even when the player closes the ad before it finishes. This lets players skip the ad and still get the reward, which is inconsistent with other ad rewards that require a completed view. An unfinished or closed video should leave the role unchanged, including grade, quality, strength level, coin costs, effects, and the completion statistic. Only a fully watched video should pay out.

In DevelopmentUIView, both video-driven upgrade paths call AdControl.Instance.playRewardedVideoAd with a callback that receives isover and adty. Both callbacks ignore isover. The grade path always increments roleList.Grade and roleList.Quality, calls setUpCoin, InitView and ManagerController.AddRoleUpAction, plays the "waiweishengji" sound, runs playFill, and logs the +3 statistic. The strength path does the same with Strength_lv, setStrengUpCoin, the "tupo" sound and the +6 statistic. So an ad that is closed early still upgrades the role.

My fix is to wrap each callback body in a check on isover. When it is false, nothing happens. That is the same pattern the shop's free diamond and fragment draws are getting, and it keeps the "started" statistic logged before the ad (the +2 and +5 counters) while the "completed" counters only fire on a real completion. That seems right for tracking.

I'm not adding a failure message here. The "video not finished" tip in the shop test probably comes from AdControl itself, but I'd need to confirm that before relying on it.

For tests, I can set UNITY_AD_CLOSED=1 on the device, the same way the unlock test does. Then I trigger the video upgrade and the video strength-up on an eligible role. The test should pin down that the displayed grade, quality, strength level and coin cost are unchanged. The normal watched path should still apply exactly one increment. The development tests now start from the role tab, so a new test should navigate there first.